Across the restore code, the database type is checked against bare numbers: `Manager.DBType == 0` means the Access/OleDb catalog and `== 1` means SQL Server. These magic numbers appear in many places, including:

- catalog search
- restore marking
- long-path lookups
- temp path and preferences reads
- registry parsing

They are easy to mistype and hard to read. I want every one of these checks and defaults to refer to the two database kinds by name. Behaviour must not change: 0 still means Access, 1 still means SQL Server, and any other value still does nothing.

Today every branch that picks between OleDb and SqlClient compares `Manager.DBType`, or an `intDBType` field, with the literals 0 and 1. The registry fallbacks also assign 0 directly, both in the catch blocks and when the DBType value is empty. Those numbers are only explained by scattered comments such as "DBType 0 selects the OleDb catalog". Some call sites reach `Manager` through `Restore.UIControls.Manager`, so the same meaning is spelled in several ways. Nothing is broken, but a reader has to trust each comment, and a stray 2 or a swapped branch would go unnoticed.

I want named values for MDB and MSSQL that live on `Manager`. I am not turning `DBType` into a real enum, because it is an int. It is filled from `Convert.ToInt32` on the registry value and copied into `intDBType` and back. An enum would force casts at every read and assignment. Int constants under `Manager.eDataBaseType` keep all of that working unchanged.

Every check moves to the named values:
- the catalog search and restore-marking branches in this file
- the query helpers
- the preferences readers
- the registry parsing and its catch fallbacks

I still need to look for any remaining literal comparisons in files I haven't touched. The comments mentioning 0 and 1 stay accurate.

The unknown-value case must keep falling through both branches, so values other than 0 and 1 still list nothing and never call `SearchFinishedDelegate`. A test should pin these down:
- DBType 0 takes the OleDb path.
- DBType 1 takes the SQL path.
- A value such as 2 takes neither.
- A missing or non-numeric registry DBType still ends up as the MDB value.